In the view model that fills in names for payables and receivables items, and in the two date validators, the local variables have meaningless names: dictionary, dictionary2, dictionary3, flag and d. Anyone reading the lookup code has to trace which dictionary holds bank accounts, companies or suppliers. In the validators, they have to work out what the flag and the date stand for. Please give these locals descriptive names that match the domain terms already used in the file. Behaviour, error messages and exceptions must stay exactly as they are. This is purely to make the code easier to read and review.

The item-filling method builds three dictionaries keyed by Id. They come from pagamentos.ContasCorrentes, pagamentos.Empresas and pagamentos.Fornecedores and are named dictionary, dictionary2 and dictionary3. Then it loops over pagamentos.Itens and fills NomeDaContaCorrente, NomeDaEmpresa, NomeDoFornecedor, CpfDoFornecedor and CnpjDoFornecedor. The only way to tell which dictionary holds what is to scroll back to the ToDictionary call. The two validators, validaDataInicial and validaDataFinal, keep a bool called flag and a DateTime called d. Neither name says anything about its meaning.

The fix is plain renaming. I'll use contasCorrentes, empresas and fornecedores for the lookups, since they mirror the DTO collection names. In the validators I'll use isDataInicialInformada or isDataFinalInformada for the flag, which records whether the date is later than DateTime.MinValue, and dataMinima for the date forty years before today. The Portuguese names fit the rest of the file, where the error text and properties are in Portuguese. I could instead pull the forty-year limit into a shared helper or constant, because both validators compute DateTime.Today.AddYears(-40). That would change structure, though, not just names, and the task is readability without behaviour change, so I'll leave the repetition alone. I'll also keep the explicit Dictionary types and lambda parameter types instead of switching to var, so the edit stays small.

I have to be careful with the interpolated messages. The text "Data anterior a {d:dd/MM/yyyy}" must become the same template with dataMinima, with the same dd/MM/yyyy format. Otherwise the user-facing message changes. The keys passed to AddError and RaiseErrorsChanged, "DataInicial" and "DataFinal", stay as they are. So does the "Data não informada" text. The comparisons do not change either: the strict greater-than against MinValue, the strict less-than against the minimum date, and the later check of DataFinal against DataInicial.

The comments above the lookups warn that ToDictionary throws on duplicate IDs and that the indexers throw KeyNotFoundException for a missing ID. Both stay true, since I'm not touching the lookups or the null check on IdContaCorrente.HasValue. An item with no bank account still gets a null account name. A missing company or supplier still throws. I'm not adding TryGetValue or any guard, because that is outside this task. The comment about the forty-year limit, with its 15/03/2025 example, still describes dataMinima correctly.

All the renamed identifiers are locals, so nothing else in the project can refer to them. No other file needs to change. I should still build, to catch any use of the old names I missed further down either method. The rest of validaDataFinal past the DataInicial comparison probably uses filtro directly, but I'll check it doesn't use flag or d.

The existing behaviour is what tests should pin. A lookup test should check that each item gets the right account, company and supplier names and CPF/CNPJ. It should also check that a null IdContaCorrente gives a null name and a missing ID throws KeyNotFoundException. Validator tests should check that an unset date gives "Data não informada". A date one day before today minus forty years should give "Data anterior a" followed by that date in dd/MM/yyyy. A date exactly on the limit should pass, because the comparison is strict. A final date earlier than the initial one should still reach the last branch. Those tests should pass the same way before and after the rename.